When the user picks another job, or toggles the "show modified data" option, a data generation that is already running keeps going. It still belongs to the old job or view and can keep feeding the screen. The FACT checker is also never released after its run finishes. Switching jobs or views should end the running generation first, and a finished check should free what it held.

ChooseJob replaces the current job and rebuilds the server list. Nothing in it halts a generation that may already be running. That generation was set up for the job being replaced, so it can keep writing into state that no longer matches. The cbShowModifiedData Checked and Unchecked handlers have the same issue: they go straight to AddOrUpdateDataGenField while the old generation is still live. I'll call the existing Stop() at the top of ChooseJob, before the try, and before AddOrUpdateDataGenField in both checkbox handlers. I'm reusing Stop() rather than writing a narrower teardown so the cleanup stays in one place. Whether Stop() is harmless when nothing is running still needs a look, because the checkbox can fire while idle.

In the task_FactChecker continuation, FACT is used and then never disposed. I'll dispose it inside the dispatched block after btnStartFact is re-enabled. One caveat: that block can call Close() on an earlier branch. I need to check that disposing after Close is fine and that nothing touches FACT later. A test should show that switching jobs or toggling the checkbox mid-generation stops it. It should also show that a second FACT run after the first still works.